The function-execution controller sets the result status with bare numbers (1, 2, 3), and their meaning lives only in a nearby comment. This makes the code hard to read and risks drifting out of step with the named status values the result type defines. Every place that sets a status should use those named values instead. The numbers callers receive must not change: success, not executed (load or validation failure), and executed with failures.

Right now the method writes resultado.Status as 2 when the function fails to load, when ValidadorFuncoesController.ValidarFuncao rejects it, or when tabelaDestino has no scripts. It writes 1 when controller.ExecutarFuncao succeeds. It writes 3 in two cases: when ExecutarFuncao fails, with the error copied into MensagemErro, and in the else branch where the script cannot be started. The only key to these numbers is the comment near the top. A reader or a later edit could easily mix up 2 and 3. FuncaoResult is the type that owns these meanings, so the values should come from it. I will use StatusNaoExecutada for 2, StatusSucesso for 1 and StatusExecutadaFalhas for 3. I still need to check that these are defined on FuncaoResult and that their values really are 2, 1 and 3. This file is the only one I am touching, so they must already exist, or the build breaks.

I am not turning the status into an enum. Callers and any serialized output probably expect an int, and this task should not change the return contract. I am only swapping names in, so control flow stays the same, and so do MensagemErro, the mensagens entries and the result arrays. The explanatory comment can stay. It still describes the values correctly, though it may now be redundant. A test should drive each path and assert the exact numeric status: missing function, validation failure, no scripts, successful run, failed run with its message, and script not started.